The method that reads a single integer from the user database, returns it, and on failure shows an error and returns -1, has sloppy formatting. There is a stray empty statement and misindented fallback lines. Tidy it so it reads clearly, with no change in behaviour.

The method tries to read a value and return it via System.Convert.ToInt32(r[0]). A catch block swallows failures. If nothing returns, control falls through to a MessageBox.Show naming MainWorker.userPathFile, and the method returns -1. The layout is messy in two places. A lone semicolon sits after the closing brace of the block that returns the value, which is an empty statement that does nothing. The fallback MessageBox.Show and return (-1) are indented one level deeper than the method body, with a blank whitespace line before the method's closing brace. That indentation suggests they belong to some inner block when they don't.

I'm only deleting the stray semicolon, fixing the indentation, and dropping the trailing blank line. I'm not restructuring the catch or the error path, because this is a formatting pass and should not touch behaviour. The return value, the message text, and the -1 sentinel stay exactly as they are, so callers need no changes. No test is needed beyond confirming that the code still builds and that the failure path still shows the message and returns -1.